This file no longer compiles against the current ObjectType enum. The prefab lookup still subtracts the base value of each building family using older names (Obj_House_Mill, Obj_House_Wizard_1, Obj_Mill_1 and so on), and the obstacle reward check compares against Obj_Undefined, which the enum no longer has. There is also a leftover Spine.Unity import. Make the file build with the enum as it is now, so each building tier still maps to the right prefab index and altar/creator rewards still fire only for obstacles that really have a creator.

The prefab lookup picks an element from each family's array: houses, wizard, fireman and humorist houses, mills, sawmills, quarries and mines. It subtracts the family's first enum value from the object's type. The family checks in GameConsts already use the new names. IsHouse is a range from Obj_House01 to Obj_House03. IsMill runs from Obj_Mill01 to Obj_Mill03. The three special houses are tested by equality against their 01–03 members. The base values here have to be those same first members. The check passes only Obj_House01 through Obj_House03, so subtracting anything other than Obj_House01 would shift the index and pick the wrong prefab, or go out of range.

I'm using the first member of each range, not a hard-coded offset. That keeps index 0 pinned to tier 01 if the enum is reordered. One thing still needs a look: the wizard, fireman and humorist checks use equality, not a range. The subtraction only gives 0–2 if those three members sit next to each other in the enum in order. I should confirm that in the enum declaration. GameConsts now declares these checks as extension methods with `this ObjectType`, so the existing `objType.IsHouse()` call style works.

For the Act_Res_Take branch, the "no creator" sentinel is now Obj_None. BaseObject starts objectType at Obj_None, and the other call sites are moving from ObjectType.Null and ObjectType.NONE to Obj_None. I'll use the same value here so all reward paths agree. The branch still casts obj to Obstacle whenever it isn't the hall and dereferences the result. I'm not touching that cast now; it's a separate concern. The Spine.Unity using goes, since this file is probably no longer tied to that package.

A test should assert that each tier 01 type resolves to element 0 of its array and tier 03 to element 2, for every family. It should also check that an obstacle whose creator is Obj_None skips the altar/creator reward path. The config test already exercises Obj_House01 cost lookup and can sit next to it.